When a loaded file has fewer scans than the heat map window shows, paging backward moves the window's end past the last scan. The position then reads as more than 100%. Paging backward on a short file should simply show the whole file. Longer files should keep stopping at the first full window.

In the PageBackward case, I subtract `frmMain.ContourMap.CountTargetRows` from `LastScanHeatMap` and then clamp it from below to `CountTargetRows`, so the window never shrinks below one full page. That assumption breaks when `ListOfCurrentScans.Count` is smaller than `CountTargetRows`. The clamp pushes `LastScanHeatMap` beyond the end of the list, and `pct` is computed from it against the list count, so it exceeds 100. Whatever later reads scans up to `LastScanHeatMap` probably runs off the end too, which still needs a look.

I'll make the floor the smaller of the window size and the scan count, rather than adding a separate upper clamp afterwards. That keeps "first full window, or the whole file" as one bound, and the existing `FirstScanHeatMap` computation still yields 0. With an empty list the floor is 0, and `pct` then divides zero by zero, which is worth checking separately. A test should cover a short file, where paging backward gives last equal to the count, first equal to 0 and `pct` equal to 100. It should also cover a long file, which should still stop at `CountTargetRows`.